The asserts in GetForwarder compare against `(MethodInfo)null`. The cast is redundant, clutters the code and reads as if something special is being checked. Simplify these null checks to plain null comparisons so the method is easier to read. Behaviour must stay the same.

GetForwarder has two asserts that use a cast null. One checks that the incoming `method` is not null. The other checks `GetTarget` against null. The cast adds nothing a reader can use. Dropping it is cleanup only, and the asserts should keep checking exactly what they check now.

The subtle point is operator overloading. MethodInfo defines `==` and `!=` overloads, so with a plain `null` the compiler probably still picks the MethodInfo overload, because the other operand is already typed MethodInfo. The result matches the cast form either way, since comparing against null gives the same answer. I'm leaving the surrounding logic alone: the compiler-generated declaring-type check and the DynamicMethod construction stay untouched. A test isn't really needed beyond confirming the build passes and existing weak-event tests still pass. Optionally, one test could confirm that passing a null method still trips the assert in debug builds.